The library insights (favourite track count and total listening hours) read track fields that no longer match how the track type names them. The insights should count favourites and add up track lengths from the track's real underlying fields, so the figures stay correct.

Right now the insights refresh counts favourites through `t.Favourite` and sums `t.TrackLength`, dividing by 3600.0 to get hours. The track type now names its real data `IsFavourite` and `Songlength`. `Favourite` survives only as a read-only column-name alias onto `IsFavourite`, next to others like `Length` and `RelYear`. These aliases exist for the grid's column files and tag tools, not for view-model logic, so I point the insights at the underlying fields instead.

`Songlength` is in seconds, which the new `SongLengthString` also assumes, so the /3600.0 conversion stays valid. I'll update the existing comment, since it still names `TrackLength`. One edge case: `SongLengthString` clamps negative lengths to 0, but this sum does not. That behaviour is unchanged here.

A test should pin down two things. First, the favourite count follows `IsFavourite`. Second, lengths of 7200 and 3600 give 3.0 hours. Other places that still read `TrackLength` probably need a look too.